The friend window's code, like several other UI scripts, still refers to window IDs and window message IDs by older names that no longer follow the current naming of the window ID enum and message set. Closing the friend window, and jumping from a friend into private chat, should target the current friend, main-city and chat window IDs and the matching chat messages. That keeps every caller consistent, so the chat panel gets the channel-select and private-target messages it handles.

FriendUI does three things through UIManager. OnClickClose hides FRIEND_WINDOW and shows MAIN_WINDOW. The private-chat jump hides FRIEND_WINDOW and sends WND_MSG_CHAT_JUMP_PANEL to CHAT_WINDOW with ChatType_Private. If GetNameById returns a name, it then sends WND_MSG_CHAT_SET_TARGET. The other callers of this flow (ItemWard, ItemSearch, ChatTips) each use their own legacy IDs and messages for the same thing. UIFrameMgr and MainCityUI likewise still use older names such as INVALID, MAIN_UI, PowerUpWnd. The whole set is being moved to one naming: eFriend_Main, eMainCity_Main, eChat_Main, and the chat messages WND_MSG_CHAT_SELECTCHANNEL and WND_MSG_CHAT_PRIVACY_NAME. Probably the older names should not linger beside the new ones, so I want every use across the files moved over together rather than aliased.

The behaviour itself stays the same. The friend window is still hidden before the name lookup. The channel-select message is still sent before the name. The failure branch still prompts over the chat window. The `;;` after GetNameById is harmless and I leave it. I still need to check that the chat window's message handler reacts to SELECTCHANNEL and PRIVACY_NAME with the channel and string payloads, since FriendUI and the other callers now depend on them. A test should open chat from a friend and find the private channel selected with the name filled in. Closing the friend window should bring back the main-city window.